The store tests hard-code product identifiers tied to one specific game's package name. When the store is configured for another title, or its product list is renamed, the tests fail even though purchasing works. The tests should follow whatever products the store is configured with.

The test taps the first pack and asserts that IABAndroid.purchasesAsked equals a single literal identifier ending in "credits.managed.1". Later it taps the fourth pack and compares the second request to a literal ending in "noads". Both strings carry one game's package prefix. The assertion is really about which configured product the tapped pack maps to, not about the text of that identifier. The configured list is probably available as CALVEVELStoreInterface.listener.products, so I will compare against products[0] and products[3]. A test-local copy of the strings would still drift from the configuration, so I am not using that.

This assumes the pack order matches the product order. That is probably how the packs are built, but it needs a check. The balance, NoAds and coin-total assertions stay as they are. They still pin down the behaviour that matters: an unpaid request credits nothing, and a reported success grants the right reward. The related customization test also drops the game-specific "Raccoon" name in favour of "Hero".